The time to the next heart in the heart-recovery modal never counts down. It stays at whatever the server last sent. Also, after the SNS share incentive is claimed, the header's stone count and the heart count stay stale. Both should reflect reality: the recovery timer should tick down as time passes, and the incentive response should update the wallet and the hearts.

Right now GameUserData stores recoveryTimeLeft as a plain int. ApplyLife writes it from the server's recovery_rest_time and nothing else touches it afterward. Any UI that reads it therefore shows a frozen number until some other API call refreshes the life data. I can't easily have the modal decrement it itself, because several screens read the value. Rather than adding a per-frame tick somewhere, I'll keep the server's rest time and the Time.time at which it arrived. I'll turn recoveryTimeLeft into a read-only property that subtracts the floored elapsed seconds and clamps at zero with Mathf.Max. Callers keep the same name, and no update loop is needed. Past zero the property just stays at zero until the next response brings a fresh value. It does not try to predict the server adding a heart.

Separately, the SNS incentive response carries stone, drop and life, but GameUserData has no Apply overload for SNSIncentiveExecuteResponseJSON. I'll add one that goes through ApplyWallet and ApplyLife, and GachaDetail needs to call it after the post.

Tests should pin down two things. The heart modal's limit text should be lexically smaller after running frames. After the incentive alert closes, the header stone counter should show the new balance.